This vehicle module no longer builds against the current exception class. Its throws of BeltaroException (token not found, contact not found, store not linked to Credere, Credere simulation not found) still pass their codes under the `errorCode` argument name, which the exception's constructor apparently no longer accepts. The module should compile again, and each of these failures should keep its message and its 400 or 412 code. Those codes matter because callers, such as the Credere screens and the new proposal polling, depend on them to tell the errors apart.

Every error path in this module builds a BeltaroException with a message and a named `errorCode`. There are six such calls. A missing token throws with 412 when the caller asked for exceptions. An empty CPF for the contact throws with 400. A store with no Credere link throws with 400. The three "Simulação Credere não encontrada" paths in the proposal/simulation link method throw with 412. Elsewhere in the codebase, calls that used `statusCode` now pass `httpCode`. So the constructor's named parameters have probably been shifted, and the code these calls carried now goes under `statusCode`. I want to confirm that against the exception class before relying on it.

The fix is to rename the named argument in each of the six calls and leave the messages and numeric values as they are. I could drop the name and pass the code by position. I'd rather not. The constructor evidently has several optional parameters, and in the other call a second string precedes the code, so a bare number could land in the wrong slot or make the call ambiguous. Keeping the arguments named makes each call state which field gets 412 or 400.

I'll search the rest of the project for any remaining `errorCode:` uses, since other modules probably need the same rename. A test should pin down the outcomes of these paths. GetTokenCredere with exceptions on and no token should throw with 412. A contact without a CPF should throw with 400. A missing simulation should throw with 412. In each case the message should be unchanged and the code should sit in the exception's `statusCode` field.